Every business object in the shared business layer has to cast its GARRERIAMain reference to GARRERIAMainBase each time it needs the field manager, the table manager or the database. The HR position object alone repeats this cast on dozens of lines, and the security objects do the same. This buries the real logic, and it relies on a runtime cast that fails only when the code runs, not when it compiles. Business objects should be able to reach FieldManager, TableManager and DbMain straight from GARRERIAMain, with no cast, and behave exactly as they do today.

Right now the position object's LoadFields builds FieldCollection by calling GetFieldInfo once per column, from POSITION_ID (the only one marked true) through the OS_* health flags. Every call goes through ((GARRERIAMainBase)this.GARRERIAMain).FieldManager. The method that loads lookup tables does the same for each TableManager call on DM_TYPE, HR_ORGANIZATION, COMPETENCY_ITEM, HR_WORKING_DATE_TEXT and HR_WORKING_DATE, and for the two DbMain calls that fill DM_POSITION_CANDIDATE. The refresh method casts again for each of its reloads. None of these casts adds anything. They exist only because the type the object sees for GARRERIAMain does not expose these managers, so each caller downcasts to reach them.

The cause is in the declared type of GARRERIAMain, not in this file. The repair belongs where that member is declared. It probably needs to be typed as GARRERIAMainBase, or as something that exposes FieldManager, TableManager and DbMain. Before I rely on that, I need to check the declaration and everything that assigns the member, to make sure nothing passes in an object that would have failed the old cast on purpose. Once the member exposes the managers, every call site can use this.GARRERIAMain.FieldManager and the like directly. The security objects, for example the user object's LoadFields, get the same cleanup. Other business classes that use this pattern should probably get it too, so the codebase doesn't end up half converted.

Another route would be a private helper property in each class that performs the cast once. That would shorten the lines, but the cast would stay in dozens of places and still fail only at runtime. Fixing the type once, at the root, removes the assumption instead of hiding it. It also lets the compiler catch a wrong main object where it is created, not deep inside a data load.

Behaviour has to stay exactly the same, so I am changing only the way each call reaches its manager. The field names, DbType values and key flags stay the same, in the same order. ExcludedFieldList stays "CRITERIA_CANDIDATES". The guards that call DataSet.Tables.IndexOf before loading each lookup table stay. The organisation filter is still built into the SQL text and also passed to LoadTableByCommand. The candidate query is still "SELECT * FROM DM_POSITION_CANDIDATE;". The refresh method still reloads without checking whether the tables exist, still skips DM_POSITION_CANDIDATE, and still ignores the tables it gets back. In the security user object, the duplicate CreatedBy entry and the AnsiStringFixedLength type on User_Status are outside this cleanup. I am leaving them untouched here rather than changing behaviour quietly while only the access is being tidied.

The main edge case is any place where GARRERIAMain is set to an object that is not a GARRERIAMainBase. The old code would have thrown InvalidCastException at the first data access. With a stricter type, that place either stops compiling or needs a real fix. I will search for where the member is set. Designer-created or reflection-created instances deserve particular attention, because a compiler check may not reach them.

For tests, the first check is that the solution builds with no remaining casts. After that, a test should pin down that LoadFields on the position object gives the same FieldCollection as before: the same count, names, types and key flags, in the same order, with POSITION_ID as the only key. A second test should show that the lookup load on an empty DataSet adds all six tables. Running it again on the same DataSet should not load those tables a second time. The same field-list check is worth having for the security user object.